The application class is hard to read and maintain. The two theme-loading methods have names that say nothing about which skin each one applies, and short or leftover names like dict2, url2, r, b, ur, e and _buffer are scattered through theme loading, colour merging, navigation redirects, push payload parsing, microphone capture and media-state code. Some assignments also cast the class to its own type for no reason. I want this file tidied so each name says what it holds or does, with no change at all in behaviour: same themes, same navigation targets, same parsing and audio handling.

Right now the App class has two private methods, LoadDictionary and LoadDictionary1. The first clears the merged dictionaries and loads AddThemeResources_pink.xaml. The second does the same with AddThemeResources.xaml. Nothing in those names tells a reader which skin is which, and the Chinese comments above them don't line up cleanly with the method names either. I'm going to rename them after what they load, one for the pink theme and one for the default theme. Both are private, so any call sites are inside this class. I still need to find and update every reference there so the class keeps compiling and the same theme is applied in the same situations.

Most of the local names look copied from one block to the next. url2 and dict2 show up in both theme loaders and in MergeCustomColors, even though no url1 or dict1 exists anywhere. I'll call them url and dict, since each method has only one. In MergeCustomColors the single-letter r holds Application.Current.Resources, so appResources makes the lookup of defaultBrush by item.Key much easier to follow. The brush comparison and copying logic stays as it is.

In the navigation handler, both redirect branches first build a string named uri and then a Uri named ur from it, and the dispatcher lambda captures ur. I'll create the Uri directly and call it uri. The targets stay the same: "/MainPage.xaml?index=" with UriKind.Relative in the login branch and "/HomePage/HomePage.xaml" in the verified branch. The lambda still captures a local that is assigned once and never changed, so the deferred Navigate sees the same value as before. The e.Cancel, isNeedLogin and isVerify handling is left as is.

ParseRAWPayload names its Stream parameter e, which reads like event args. I'll rename it body and update its param doc tag to match. The temporary HmmExt string is used only to feed XDocument.Parse, so I'll inline the ReadToEnd().Replace('\0', ' ') call. That keeps the null-character replacement the comment explains, and the parse still happens inside the using block, before the reader disposes the stream. This method is public, so renaming the parameter could only break a caller that passes it as a named argument. That is probably none, but I'll search to confirm.

The rest is small. In Microphone_BufferReady, the local _buffer has an underscore prefix that makes it look like a field next to the real fields _microphone and _stream. It becomes buffer, and the 1024-byte size and the read-until-zero loop stay the same. In ChangeMediaState, b becomes playImage, which matches the comment saying it is the image shown before playback. The two assignments netWork.app = this as App, in the constructor and in the state-restore path, drop the cast. Inside App, this is already an App, so the as cast was a no-op and could never produce null.

Since behaviour should not change at all, any checking should confirm that nothing moved. Both theme paths should still load the correct XAML and clear existing dictionaries first. The custom colour merge should still override matching brushes. Navigating to MainPage should still redirect to the index page when login is needed and unverified, and to HomePage when verified. A raw payload containing embedded null characters should still parse into the same message_0 and message_1. The microphone handler should still drain all available data into _stream. A clean build is the main guard against a missed call site.